The way a row's child controls get wired for mouse events and tooltips is duplicated: leaf children are handled inline with their own copy of the handler list, while nested containers go through the recursive path. Every descendant should be wired the same way, exactly once.

Today SetEventHandling registers the control in m_rowParent and then walks its children. A child that has children of its own is passed back into SetEventHandling. A leaf child is instead wired inline: it gets MouseEnter, Click, DoubleClick, MouseLeave, MouseDown, MouseUp and MouseMove, an m_rowParent entry and the tooltip. That second copy of the wiring can drift from what the method does for the control it was called with. The container versus leaf branch exists only so that nested containers are not wired twice.

Recursing on every child removes the branch. A leaf simply recurses, its loop runs zero times, and all descendants share one path. This only works if the top of SetEventHandling attaches all seven handlers and sets the tooltip on the control itself. I still need to check that, or leaves would lose their tooltip or a handler.

A test should build a row with a leaf label and a nested panel that holds another label, then check three things:
- a click on either label raises Click exactly once;
- both labels show the tooltip;
- m_rowParent maps every descendant to the row.